When the dashboard generates a found (unconfirmed) Rawanna or Transit Pass, the work runs in the background and the caller never learns whether the pass was actually generated. Other flows, such as Unconfirm Rawanna generating a pass the way the dashboard does, need that outcome so they can react and be tested.

Right now senddmgunRawannadetails is an async void. It posts to the DMG confirm endpoint, and on success it clears the form, rebinds the dashboard and shows the "Generated Successfully" status. Its finally block always re-enables btndashgenerate. Because the method returns void, nothing outside can tell when it has finished or whether it worked. Turning it into a Task would not by itself change any existing call site, and none of them would await it. So I'll add an optional Action<bool> callback that defaults to null. Existing callers compile and behave as before, and a new caller, probably the Unconfirm Rawanna page, can pass one in.

A local flag starts false and is set true only after the success branch completes. I invoke the callback from finally, so it fires exactly once on every path: failure, an exception, or the web-service error branch. On all of those it reports false. A test should check that a successful generation reports true after the status text is set, and that a rejected or failed post reports false while the button still returns to "Generate".